In SetSettingsByName, the local flag that records whether a matching parameter was already in the list is called `rst`. The name says nothing about what it tracks, so the update-or-append logic is harder to follow than it should be. Rename it to show its meaning, and leave the method's behaviour exactly as it is.

SetSettingsByName loops over sysParamList, tracking a recordId, until it finds the entry for ParamName. When it finds one, it sets IntParam and sets VarCharParam if allowEmptyVarChar is true or the string is non-empty. It then sets `rst` to true and breaks out of the loop. If `rst` is still false after the loop, it appends a new pb_sysparam with RecordId recordId + 1. The flag only ever means "a matching entry was found", so I am renaming it to `found`. That makes the `if (!found)` branch read plainly as the append path.

This is a pure rename, and no semantics change. The other work in this pass is the same kind of cleanup: `c` becomes `hoursToFirstRun`, and `dothing`/`result1` become `upload`/`asyncResult`. Existing behaviour is what tests should pin down. Updating an existing name changes only that item and does not append. A name that is missing adds one entry with RecordId recordId + 1. An empty VarCharParam leaves the old value in place unless allowEmptyVarChar is true.